A user without rights on a P item can still relate a document to it by dropping onto the P list panel itself, in the empty area off its rows. Over the rows the drop is refused, but the panel accepts it and creates the relation with no prompt. Drops registered through the newer AddSupportedDrop calls should go through the owning control's own drag handling, so the same rules apply wherever on that control the user drops. The older addSupportedDrop calls should keep working as they do now.

Today all four registration overloads end in Add, and Add behaves the same for each. The first time a control is registered it sets AllowDrop to true and hooks the shared OnDragOver and the other drop handlers onto it. So a panel registered through AddSupportedDrop becomes a drop target in its own right. The shared handlers only look up the recorded entries. They know nothing of the panel's own checks, such as whether the logged-in user may change the item. That is why a drop off the rows of ListP is accepted while the same drop on its TreeList is refused.

I don't want to copy the permission logic into the shared handler, because it has no context for it. Instead, Add gets a flag saying whether to wire the control as a target. The lowercase addSupportedDrop overloads pass true and keep their behaviour. The PascalCase AddSupportedDrop overloads pass false, so the entry is still recorded but the control is left alone, and the control's own drag handlers consult the registry. A doc comment on Add should say this. Whether each control registered with AddSupportedDrop really has handlers that query the registry still needs a look. Otherwise its drops simply stop working.

Some edge cases need a look. The existing-entry test now only applies when wiring is requested. So if a control is first registered unwired and later through a lowercase call, it would not get hooked. removeSupportedDrop probably unsubscribes handlers that were never attached, which C# tolerates. The test should raise OnDragOver on ListP as the other user and expect DragDropEffects.None. It should then drop a binary there and assert that no dialog appears and no relation is created.